Several classes in this file (Fs80Scanner, AuthResponse, ValueConverter, BitmapSaver) declare explicit public parameterless constructors with empty bodies. These add noise and make the classes look as if construction does something special. They should be tidied away while keeping the classes constructible exactly as before.

Each of Fs80Scanner, AuthResponse, ValueConverter and BitmapSaver has a public constructor that takes no arguments and has an empty body. In C#, a class that declares no constructor gets a public parameterless one from the compiler. So as long as each of these is the only constructor in its class, deleting it changes nothing for callers: `new Fs80Scanner()` and the others still compile and behave the same. Field initializers also still run, such as the two AutoResetEvent fields in Fs80Scanner. I need to confirm that none of these classes declares another constructor elsewhere in the file. If one did, removing the empty one would take away parameterless construction.

Serializers or reflection that need a public parameterless constructor, which AuthResponse probably relies on, are still served by the default one. I keep the change to deleting these empty members. Everything else around them stays as it is: the closing braces of the preceding members, the nested BitmapFileHeader struct, and the other classes. A quick test should show that each of the four classes still builds with a plain `new` call and that an AuthResponse still round-trips through whatever deserialization path uses it.